The ItemGradient component on UI elements has no visible effect. Its ModifyMesh method is never invoked, so the configured gradient and alpha settings never reach the rendered mesh. The gradient should be applied to the Graphic's vertices whenever the UI mesh is rebuilt.

Right now ItemGradient derives from plain MonoBehaviour and declares a public ModifyMesh(VertexHelper vh). Unity's UI system only calls ModifyMesh on components that implement the mesh-modifier interface during a Graphic's mesh rebuild. A MonoBehaviour method that happens to share the name is never called. All the gradient logic (GColor, Type, the alpha fields) is effectively dead. The fix is to derive from BaseMeshEffect and mark ModifyMesh as an override. That hooks into the pipeline and also gets the base class's dirty-marking on enable, disable and validate. I don't want to implement IMeshModifier by hand, because I'd have to handle SetVerticesDirty myself.

Other code may rely on this being a MonoBehaviour, and I still need to check that nothing else in the class conflicts with BaseMeshEffect members such as OnEnable or OnValidate. The method needs the matching signature. A test should attach the component to an Image or Text, force a rebuild, and check that vertex colors change. It should also check that an empty vertex stream doesn't throw, as the existing comment about the LINQ Min/Max warns.